When decoding a protected string, the form shows the decrypted text even if the 12-byte tag at the end of the string does not match the data. The trailing tag is ignored. A string whose tag disagrees with the decrypted content should display no plain text and no tag. A match should behave as it does today.

The handler splits the protected string into SC (2 hex chars), IC (8 hex chars), the ciphertext, and a trailing 24-char tag. Only the middle slice goes to GCMDecryptData, which hands back its own tag through the ref cipherTag. The tag that came in with the string is never read, so any result is shown in txUnCipherData and txCipherTag. I need to keep the last 24 characters as receivedTag and compare them with cipherTag after decryption. On a mismatch I clear both text boxes and return early.

I am comparing with StringComparison.OrdinalIgnoreCase because the incoming hex and the hex from GCMDecryptData may differ only in letter case. I still need to check that GCMDecryptData reports the tag as 24 hex characters in the same form. Otherwise every comparison fails. Putting the check inside GCMDecryptData would change behaviour for any other callers, so I keep it in this handler. Strings under 34 chars still make Substring throw. Tests should cover three cases: a matching tag shows the plain text, one altered tag character blanks both boxes, and a tag that differs only in case still decodes.